The evaluation system edit screen cannot store an evaluation system properly. When the tendering support service returns an evaluation system, the models adapter ignores it and the model never receives the system's id or template identifier. The adapter also cannot turn an evaluation system, or its weighting models, tie-breaking rules, matrices, criteria, scales and variables, into the forms the service accepts, and it cannot read lists of them back. Saving a new system before its first dialog, and matching a saved weighting model to its grid row, both depend on these conversions working in each direction.

Today the adapter's transform for an EvaluationSystemModel returns the given model, or a new one, and ignores the contract completely. The comment explains this by saying the contract carries no member the model reads. That is no longer true for the evaluation system. Its contract carries an Id and a TemplateIdentifier, and the model has matching properties. The math function is different: its contract still carries nothing the model reads, so that transform keeps returning the model as given. I will rewrite the comment so it separates the two cases.

The wider need is saving. The evaluation system model is going to get a Persist method. It sets the default language, sends the system to the service as this.Transform(), and then applies the answered SavedEvaluationSystem back onto itself with the adapter. To support that I need a model-to-contract transform for the evaluation system, written as an extension method so the model can call it on itself. The weighting model save in the controller likewise calls the adapter with originalWm.Value and res.WeightingModel. That means a contract-to-model transform for WeightingModelModel has to exist. The controller also has to read Id and Items through .Value, because the node wraps the model.

For the parts of an evaluation system (weighting models, tie-breaking rules, matrices and criteria), I will give each one a transform in both directions, carrying only the Id. As far as I can tell that is the only member their contracts share with the models. Each also gets a list transform from the service's CustomListDataContract into NodeBase. These can reuse TransformModels the same way the value-assignment-type list already does. Scales go the same way, and so do the tie-break rule type and criteria input type lists, whose nodes are built straight from the contract. For the way back, I will add a small private TransformList helper that maps every child node to a contract, instead of writing out six nearly identical loops. It returns null for a null list. The helper relies on CustomListDataContract having a constructor that takes an enumerable. I still need to check that, because other adapters build their lists with the parameterless constructor and Add.

I will make the existing model-to-contract transforms for a scale and a variable into extension methods too, so every "to contract" conversion has the same shape. The contract-to-model transform for a variable also becomes an extension. Overloads that all share the name Transform need care. Wherever a lambda builds a node from a contract, I will cast null to the specific model type, for example (EvaluationCriteriaModel)null. Even without the cast the call would not be ambiguous, because the contract's type picks the overload. The list-to-contract helpers call Transform(node.Value), and the static type of node.Value decides which overload runs. I will also confirm that a contract-to-model transform for the scale already exists in this adapter, since the scale list depends on it.

Several edge cases stay consistent. A null model going to a contract gives null. A null contract coming to a model gives back the model, or a fresh one when none was passed, with nothing copied. A null node list gives a null contract list. A null contract list is left to TransformModels, which already returns a new list when none is given.

Tests should cover several points. An EvaluationSystemModel transformed from a contract takes its Id and TemplateIdentifier, while a null contract leaves the model untouched. The model-to-contract transform for each part carries the Id, and for the evaluation system it also carries the TemplateIdentifier. A list of n nodes produces n contracts, in the same order. Reading a contract list back produces one node per item. The controller's lookup should match a saved weighting model to its row by the wrapped model's Id, and clear the pending removed ids after a save.